The compromised-password findings expose a property named CredentialHash, and the page tracks rotated findings in a set named after hashes. The value is really an item-and-field identifier, not a password hash. That misleads readers into thinking password hashes are kept around. The names should say what the value actually is.

Right now CompromisedPasswordPreview.CredentialHash is built as the item id plus the field label. Its doc comment already says it names the credential and not its password, so the word "hash" is simply wrong. MainPage keeps _rotatedCompromisedPasswordHashes, adding these values when rotation starts, before the editor opens. It removes them after a re-check scan. The finding dialog consults the set to choose between "Pokušaj ponovo" and plain rotation, both for the label and for the action. I'm renaming the property to CredentialKey and the set to _rotatedCompromisedPasswordKeys, and updating the comment that describes the dialog lifecycle.

The format of the key stays the same, so the set's membership semantics don't shift. A finding keyed before and after is still the same credential. The rename touches the record, both MainPage partials and any other referencing code, which probably needs a search. The compiler will catch leftovers. Alongside this, the scan call passes CompromisedPasswordService to FindCompromisedPasswordsAsync in place of the range client. Tests should pin down that the key is item-id/field-label, and that a rotated finding offers retry until re-checked.